A MapLocation with a latitude or longitude below 0.0001 cannot be read back after serialization: deserializing throws a FormatException because the coordinate was written in exponent notation. Coordinates very close to zero should round-trip unchanged through JSON, like all others.

The converter's ReadJson loads the object and parses "lat" and "lng" with double.Parse, using the invariant format and only AllowDecimalPoint and AllowLeadingSign. Going by the converter's own comment, exponent notation fails to parse, so a string like "1E-05" is rejected. There is even a test that asserts this rejection, which pins the bug in place. Rather than changing how WriteJson formats numbers, I'll make the reader accept what the writer produces. Adding AllowExponent to both parse calls does that and leaves the invariant culture and the sign handling as they are. The comment above the parse should also explain why the exponent is allowed.

The old test has to go. In its place I want a round-trip test that serializes something like new MapLocation(0.00001, -0.00005) and checks that deserializing gives an equal value. The negative longitude makes sure the sign and exponent parse together. This likely relies on MapLocation having value equality, which I should confirm. With the FormatException assertion gone, the System using is no longer needed.